When a frame arrives without a hand anchor, the hand should go back to its rest pose. Today it does not. The parser fills a missing anchor with an all-zero rotation rather than leaving it null. The player applies that rotation as if it were real, so the hand ends up with a broken orientation. Separately, loading a JSON config should still try the asset path when the earlier source yields no text.

AppleHandData checks only whether RightHandAnchor or LeftHandAnchor is null. When an anchor is absent from the frame, the parser probably still creates the object, and its LocalRotation is the default all-zero Quaternion. That rotation is multiplied by root_JNT's rotation and the anchor offset, then assigned to the hand, so ResetHand never runs. I could make the parser emit null instead, but other code may rely on it always filling the field, so I would rather not change that. I will treat a rotation that Equals new Quaternion() as a missing anchor, on both hands. The other avatar player has the same check and needs the same guard, and both doc comments should say so. An exact component compare is fine here, because a real rotation is unit length and can never be all zero.

In the JSON loader, the asset-path branch is an else-if. If the first condition holds but the read returns null, the asset path is never tried. Making it a plain if lets it fall through, while a successful first read still returns early. A test should apply a frame that has finger bones but no anchor, and check that the right hand's localRotation comes back as identity.